Item controls bound to an observable collection misbehave in three ways. Setting an empty source does not re-render the cleared items. A Reset notification, as a sorted view sends, clears the items and leaves them empty even though the source still holds data. A disposed control stays subscribed to its source's CollectionChanged, so the source keeps it alive and keeps calling it.

In this control, likely a tab control judging by the comments, the ItemsSource setter clears ItemContainerGenerator. It then calls OnCollectionAdd whenever ItemsSourceField is not null. A non-null but empty source therefore inserts nothing, and the re-render in the else branch never runs. I'll change the guard to `ItemsSourceField?.Count > 0` so that null and empty both fall through to StateHasChangedAsync, and update the comment. The Reset handler clears the generator and only re-renders, which assumes Reset means the source is now empty. A sorted view sends Reset while it still holds items, so I refill with InsertRange(0, ItemsSourceField!) right after Clear. Resetting to an empty source just inserts nothing.

Dispose currently disposes only SelectedIndexChangedTimer. I'll add an unsubscribe when the source is INotifyCollectionChanged. The sibling item controls need the same three fixes. A test should reset a collection to new contents and check that the items match, set an empty source and check for a re-render, and check that events after Dispose no longer reach the control.